The blog post page no longer builds against the core library's reworked error, permission, post-mode and request-parameter vocabularies. It still uses the retired member names: NotFoundPage, UserDefine and NoPermission errors, the Open/Ticket/Hide post modes, the Inspect* and Blog*Active tasks, and the User parameter state. The page should use the new names and keep the same behaviour. Each post mode must still require its matching read permission, hidden posts must stay author-only, and the comment add, edit and delete rules must be unchanged. Otherwise the site cannot be built or deployed.

Today the page loads a blog by the Id request parameter and looks it up only when the parameter's state is HttpParamStateType.User. If nothing comes back, it throws ErrorType.NotFoundPage. For a reader who is not the author, it switches on blog.Mode. The Open, TicketOperator, TicketPassword and Private modes each call HasPermissionEXM with a Blog*Active task. Hide throws UserDefine with a fixed message, and any other mode throws UserDefine. Comments are loaded under CommentExist. Adding a comment needs InspectAdd. Editing needs InspectEdit, or the author plus BlogInspectEdit. Deleting needs InspectDeleteAll, or the author plus InspectDelete. Each failure throws NoPermission.

All of those names belong to enums the core library has renamed. The other pages moving at the same time show the new vocabulary. The parameter state becomes OK. A missing page is ContentNotFound. A refused view is AccessDenied. A failed permission check on a write is AuthenticationRequest. Permission tasks follow a Subject+Verb pattern, such as BlogEdit, BlogPrivateEdit and BlogPrivateDelete. The post page just has to follow the same mapping so the build works again.

I keep the control flow as it is and only swap identifiers. The new tasks map one to one. Open becomes Public with BlogPublicRead. TicketOperator becomes Member with BlogMemberRead. TicketPassword becomes Draft with BlogDraftRead. Private keeps its name and uses BlogPrivateRead. Hide becomes Hidden. For comments, CommentExist becomes CommentRead, InspectAdd becomes CommentPost, and InspectEdit and InspectDeleteAll become CommentEdit and CommentDelete. The owner-only checks BlogInspectEdit and InspectDelete become CommentPrivateEdit and CommentPrivateDelete, which matches the "Private" meaning the blog edit page now uses for its own-item tasks. I could also tidy the permission logic while I am here, but mixing a behaviour change into a rename would make regressions hard to spot, so I leave it alone.

The error choices follow the sibling pages. Missing content is ContentNotFound. Hidden posts and unknown modes are AccessDenied, and the Chinese message for hidden posts stays as it is. Comment permission failures become AuthenticationRequest, which is what the blog edit page uses for its failed permission checks. One thing still needs a look: whether the renamed BlogModeType members keep the same underlying values as the old ones. Stored posts are probably saved with a numeric mode. If TicketPassword and Draft did not share a value, existing posts would fall into a different branch or reach the default refusal.

Both id lookups in this file need the same state fix, in the comment loader (CommentId) and in the blog loader (Id). Otherwise the file still does not build. The delete path still returns quietly when no comment is found. I should also check the XSLT and any other code that reads these enum names as strings, because the rename could break them without a compile error.

Tests should cover the following. A non-author reader of each post mode needs exactly that mode's read task. A Hidden post refuses a non-author with AccessDenied and the author-only message. An unknown mode is refused. A missing blog raises ContentNotFound. Comments appear only under CommentRead. Posting a comment without CommentPost fails with AuthenticationRequest. An owner can edit or delete their own comment with only the Private task, but not someone else's. An Id parameter whose state is not OK is treated as absent.